The in-game car colours shown before a player picks one don't match the intended factory paint for each model. The Pagani, for instance, starts out a dark reddish tone. Each car should show its proper default colour when no colour has been saved yet.

In Start, CarColorPaganiGame reads redColorPagani, greenColorPagani and blueColorPagani from PlayerPrefs and tints PaganiBody's material with the result. When nothing is saved, the fallbacks are 0.165, 0 and 0.059, a dark maroon. The defaults are the only thing wrong here. I'll change them to 0, 0.065 and 0.179, a deep blue. I'm leaving the keys and the material assignment alone, so players who already saved a colour keep it. Only a fresh install, or cleared prefs, sees the new default.

The other car scripts need the same kind of retuning: Huracan, Enzo, LaFerrari, Viper, FordGT, Veneno, Veyron, Porsche and RaceCar1 all get new fallback values. Any menu or garage script that uses the same keys probably has its own defaults too. Those still need a look, so the preview and the race show the same colour. A test should clear PlayerPrefs, load the scene and check that PaganiBody's colour equals the new default.